When the PayKiosk device reports an error code other than 0, 136 or 155, its fiscal event leaves the status at the enum default. That default misreports what happened. Unrecognised codes should map to Other, so callers can tell that an unexpected error occurred.

In the EventArgsFiscalPayKoisk constructor, three independent if statements set _status for err values 0, 136 and 155. Any other code leaves _status at whatever the FiscalStatus enum defaults to. That default is probably not Other, so an unknown device error can pass as something it isn't. The doc comment even admits this.

I could add a fourth standalone check. It is cleaner to turn the chain into if / else if / else with a final else assigning FiscalStatus.Other. That makes the mapping exhaustive and mutually exclusive, and it no longer depends on the enum's ordering. The summary comment needs updating to say anything else is Other. A test should construct the event with an unmapped code such as 103 and assert that Status equals FiscalStatus.Other. The existing 0, 136 and 155 mappings must stay as they are.